Entity views can save changes, but the user has no way to switch the view/edit control from viewing an entity to its entry form and back. We need toolbar commands to start editing and to cancel it. After a successful save, the view should show the entity again.

The standard command names class defines well-known identifiers such as CMD_CREATE_START, CMD_CREATE_NEW_ITEM and CMD_CLOSE_WINDOW, each as a static string equal to its own nameof. There is no name yet for starting or cancelling an edit. The command container base is going to register both commands, under AddCommandsUserChangeMode, next to CMD_SAVE, and hang them on MENU_TOOLBAR_ENTITY. Both need stable names so that AddCommand, GetCommand and menu references can find them. I'm adding CMD_EDIT_START and CMD_EDIT_CANCEL and keeping the nameof pattern, so each name matches its property and no string literal can drift.

Everything else goes in the other file. Those commands are only added when a save command exists. Cancel uses ViewModelChangeMode.None with a null action ID. A successful save resets UserChangeMode through ReturnToViewOnSuccess. A test should check that each name's value equals its property name. It should also check that a provider without CMD_SAVE gets neither command. Anything that looks commands up by these string values probably needs a look too.